The chart-writing code in the spreadsheet-to-OOXML converter calls its number-format helpers through short, meaningless names such as tu and tx. The nearby style-sheet comments refer to helpers just as cryptically. It is hard to tell what each call does when reading the series cache or axis code. The helpers should have descriptive names, and the output should stay exactly as it is.

When the series writer builds c:numCache, it looks up ChartDataStyle and, if one exists, calls tu with the value 1d. Otherwise it writes a default c:formatCode. The axis writer calls tu with 0d, but only for valAx. tu and its sibling tx dispatch on a case number. Some cases go to WriteNumberFormat, which takes the percentage/currency style path with the empty string and parameter arguments. Case 5 in tu and case 11 in tx go to WriteChartNumberFormat instead. The default branch of tx walks children through tv. None of these names says that this is template application for chart number formats.

I will rename by symbol: tu becomes ApplyChartNumberFormatTemplates and tx becomes ApplyChartNumberFormatTemplatesWithStyleName. The callees get names that separate the percentage/currency style format from the plain number style format. Since the classes are partial, every call site in the other partial files has to be updated too, and the build will catch any that are missed. The style-sheet summary should also name the real helpers, such as WriteParentStyleXfId and WriteHyperlinkCellXf. This is a pure rename with the same arguments, so existing chart-conversion tests should pass unchanged. Ideally one of them compares the formatCode output for both a series cache and a value axis.